Removing the saved settings crashes when there is nothing in the registry to remove, for example when the removal runs twice in a row. It should quietly do nothing in that case. The registry helper also leaves key handles open after each read and write, and they should be released.

The helper opens `Registry.CurrentUser` subkeys under `klucz` to read and write string values, and never closes the `RegistryKey` it gets back. `usunDane` calls `DeleteSubKeyTree(klucz)`, and that overload throws when the subkey does not exist. So a second removal, or a removal before anything was saved, fails. The fix is the overload that takes `false` for throw-on-missing. I prefer that to checking for the key first, because a check-then-delete leaves a gap between the two steps.

For the handles, I call `Close()` right after each `GetValue` or `SetValue`, in both the open-for-write path and the `CreateSubKey` fallback inside the catch. In the read path the close comes before the null-to-"" fix-up, so that fix-up still works. I keep these explicit closes rather than `using` blocks because `rKey` is reassigned in the catch.

A test should call `usunDane` twice in a row and pass without throwing. The settings key is shared by every process, so the test saves the existing values first and writes them back through `zapisRejestru` in a finally block.